In the store, a coin pack with no linked offer product throws whenever any product is purchased. Opening the store also throws once prices update for products that are not coin packs, or sets a pack's quantity text from another product. Purchases and price updates should leave unrelated packs alone and work without errors.

Right now OnProductPurchased calls m_productOffer.id.Equals(product.id) without checking for null. A pack with no linked offer product therefore throws a null reference on every purchase event. The same handler probably runs for every purchase in the store, since it compares ids. The fix is a null guard: a pack with no offer has nothing to disable and nothing to remove from OfferManager. I'd rather guard here than force every pack to have an offer, because some packs legitimately have none.

PriceUpdatedCallback receives price updates for every product. It hard-casts each one to BusPackCoinsProduct, so it throws for any other product type. For a different pack it would write the wrong quantity into m_quantityText. Returning early unless product.id equals storeId handles both cases, and the base callback still runs first, as before. Tests should buy a product while a pack without an offer is on screen, and should check that each pack shows its own coin quantity after prices load.